The low-time warning sound sometimes fails to play in a new round. If a previous round ended while the flag still said the sound had played, for example after a restart or quit before time ran out, the warning stays silent. Each round should warn once when time gets low.

Right now the update loop plays the TimeOut effect once when time is at or below 12 and above 0, guarded by isPlaySound. That flag is set once the sound plays and is only cleared when time runs out. Round setup, where numberOfColumns, numberOfRows and numberOfItemsPoppedInaRow are reset, never touches it. So if a round is left early with the flag still true, the next round inherits it and skips the warning. The fix is to reset isPlaySound to false in setup, next to the other per-round resets, and to update the comment so it says the flag is also cleared when a round is set up.

I could instead clear it wherever a round is aborted. But there are probably several exit paths, and resetting at setup covers all of them in one place. Clearing it when time runs out can stay as it is. A test should start a round, let the sound play, abandon the round before it ends, start another, and check that TimeOut plays exactly once when that round goes under 12 seconds.